The array-dumping code in the C# wrapper wraps every element index in an explicit int cast when it calls the native FoamArraySelect functions. This happens in both the console dump and the string-building dump, for every element type and for sub-units. The casts add clutter to long switch blocks. Worse, if the index type or the native signatures ever change, a silent narrowing could slip through where the compiler would otherwise flag a mismatch. The index should be passed as it is. Dump output must stay exactly the same.

Two routines walk an array element by element and switch on arg_Type. The first prints values with System.Console.Write and recurses into sub-units through EnumDataUnit with arg_iIndent + 1. The second appends the same values to a StringBuilder sb. In both, each FoamArraySelect call passes the loop index as (int)iIndex, alongside the element name, arg_hData and NULLDataUnit. That covers Bool, Char, UChar, Short, UShort, Long, ULong, LongLong, ULongLong, Float, Double, String, StringCrypt and the sub-unit select. Nothing else about these calls needs to change: the out parameter passed by ref, the i32 > 0 check, and the formatting of each value stay as they are.

The cast is probably pure noise. iIndex most likely already has the type the extern declarations expect for the index parameter. Where it matches, the cast does nothing at runtime. It hides that the types already agree and makes a reader wonder whether a conversion is meant. Where it does not match, the cast quietly truncates instead of letting the compiler complain. So before dropping it I need to check two things: the declared type of iIndex in both routines, and the index parameter type on every FoamArraySelect extern this code calls. If any of them differs, a plain removal either fails to compile or moves to a different overload. That would be a real signature question, not a cleanup.

I am choosing to remove the casts rather than change iIndex's type or add a helper that does the conversion. Both of those would be heavier than the problem. The call sites are the only places where the conversion appears, so editing them directly keeps the P/Invoke declarations and the loop bounds untouched. A helper would just move the same redundancy somewhere else.

The edit has to be complete across both routines. Every type case and the sub-unit select need the same treatment, so the two dumps do not drift apart and mix casted and uncasted calls. The calls are formatted differently in the two places. The console routine splits each call over several lines. The StringBuilder routine keeps most calls on one line, but its Double call is split, and its String call has no space after the index comma. I will remove only the cast and keep the surrounding layout. I also want to keep the comment near the sub-unit select about the handle being read and never freed, since it still applies.

On edge cases, the behaviour at index zero and at the last element is unchanged as long as the types already match. The same goes for any index the native side rejects: i32 stays at or below zero and nothing is written. A non-data sub-unit handle is still skipped by the isData check. No other file should need to change. The native exports and the wrapper declarations keep their shapes.

For testing, the first requirement is that the project compiles cleanly with no new overload resolution or conversion warnings at these call sites. Beyond that, a test should build a data unit with arrays of each supported type, including a nested sub-unit array. It should then check that both the console dump and the StringBuilder dump produce exactly the same text before and after the change. It should also cover an empty array and a single-element array, so the first and last index paths are exercised.